The hospital test for instant healing only ever heals every wounded troop at once through the "queue all" button. It never checks that a player can type a partial count into one troop row and instantly heal just that many. We want that path covered. Typing ten into the first row, paying the gold the button shows and confirming should send exactly those ten troops in the heal request. Only ten should join the city, and the rest should stay wounded. The alliance-help test that runs afterwards must still start with enough wounded to make a meaningful healing job.

Today the test closes the dialog, reopens HospitalHealDlg and calls OnQueueAllPressed. It reads the price from actionPanel.instantLabel, presses OnInstantHealPressed and confirms the GoldConsumePopup. It then asserts only that "instant" was true, that gold dropped by the price, and that infantry_t1 grew by the whole wounded total. That never exercises the per-row input, so a bug where a typed count is ignored, or where the request always sends everything, would pass unnoticed.

Instead of the queue-all button, I'll reach the first HealUnitRender through its private "renders" list using Scene.Field. On its progressBar I'll clear input.value, insert "10" and call OnInputChange, which is the same sequence a player's typing triggers. With the row set, the price label should reflect ten troops, and I still require it to be positive. After confirming, I'll capture the sent City:healTroops args. I'll check that "instant" is true and that "troops" serialises to exactly {"infantry_t1":10}, which pins both the unit key and the count. The city should gain ten infantry_t1, and hospitalTroops.totalTroopsCount should drop to total minus ten. That last check shows the remainder stays wounded rather than being silently healed or dropped. This assumes the first render is infantry_t1 and that at least ten are wounded, which probably holds given the seeded data. The string comparison will break if the serialisation order or format changes, but a single key keeps that risk low.

Because the hospital now keeps wounded troops after this test, the later AllianceHelpAskedFromAHealingJobsBarShortensTheJob test depends on the leftover count. Its guard of merely more than zero is too weak. The help test needs a healing job longer than one member's help, so I'll require at least 20 and note in a comment why that many remain.